The telemetry parsing for the motion platform is hard to read and review. Incoming frames are split into fields, and the parsed angles and lists are held in variables with names like `euler`, `euler2`, `euler3`, `sArray2` and `sArray3`. It is not obvious that the first field is yaw, the next pitch, the next roll, or which array holds speeds and which holds PWM values. Similar opaque names appear in device discovery, heartbeat handling and encoder profile loading. I want the names to say what they hold, so the field-to-axis mapping can be checked at a glance, with no change in behaviour.

The two parsers here, the one for the newer device and `ParseYAW1`, split the message on '[' and ']' and read sim angles from indexes 1, 3 and 5 and game angles from 7, 9 and 11. Index 1 is yaw, 3 is pitch and 5 is roll, and they are stored as y, x and z. In the code today these land in `euler`, `euler2` and `euler3`, so anyone checking that pitch goes to x has to cross-reference the index comments by hand. The speed and PWM fields go into `sArray3` and `sArray2`, which is backwards from the order they are read. None of this is wrong, but it is easy to misread, and a real axis swap would be hard to notice.

The plan is a rename only: `yaw`, `pitch` and `roll` for the three floats, and `speedValues` and `pwmValues` for the split arrays. I considered pulling the repeated triple parse into a small helper, since both methods do it twice. I am holding off. A pure rename is trivial to review and carries no risk, while a helper would change control flow and deserves its own look.

One detail has to survive. `yaw` is declared before the first `if`, but `pitch` and `roll` are declared inline with `out float` inside that first condition. C# gives those out variables the scope of the enclosing block, which is why the second `if` can reuse them as plain `out` targets. The new names keep exactly that shape. The `&&` short-circuit is also unchanged, so when a yaw value fails to parse, the previous sim or game position is kept, as the comment says. The `NumberStyles.Any` and `CultureInfo.InvariantCulture` arguments stay the same everywhere.

The odd behaviours noted in the comments stay as they are under this change: a failed speed parse writes 0, fewer than three speed values throw, and in `ParseYAW1` a fourth PWM token overruns `pwms`. Whether any of these should be handled differently is a separate question, and mixing it into a rename would hide it.

The same cleanup applies elsewhere. In discovery, `kvs` becomes `fields`, `ds` becomes `state`, `ty` becomes `type`, `ar_` becomes `receiveResult`, and `ee` becomes `e`; the comment that mentions `ds` has to follow. In the config manager, `data2` becomes `heartbeatData` and `datas` becomes `lines`. In the encoder profile download, `res2` becomes `values`. The one change that is not purely local is the `on` parameter of `SendSmartplugIP`, which becomes `type`. Any caller passing it as a named argument (`on:`) would stop compiling, so I still need to search the callers. Local renames need no such check.

For tests, I want one well-formed frame with distinct values in every slot. I will check that `eulerAnglesVector_sim` and `eulerAnglesVector_game` get pitch in x, yaw in y and roll in z, that `config.Device.ActualPosition` matches the sim vector, and that `motorSpeeds` and `pwms` hold the expected numbers. For `ParseYAW1` this includes the double-space column format such as "12_a  -3_b  40_c". A frame with an unparsable yaw should leave both vectors unchanged. Results before and after the rename should be identical.